The renderer and camera code is hard to follow because its key pieces have meaningless short names. The Direct3D device pointer and the flag that says whether it exists are two-letter globals. The routines that pan the camera, draw collision shapes and draw bounding boxes are three-letter functions. So are the renderer and timer setup routines. A reader has to trace each call to learn what it does. I want these given descriptive names across the whole module, with no change in behaviour, so that later work on the viewer can be read and reviewed directly.

In this file, `GetDevice` returns the global `ji` and `GetDeviceFlag` returns the global `id`. The mouse handlers call `ahs(MoveX, MoveY)` in two branches. In one, the left button is down and the right is not. In the other, `IsMiddleOrBothButtonsDown()` holds. That call moves the orbit target, because the doc comment on `Renderer_Target` says it is "moved by ahs". The SMF and STM collision loops call `aim` with a collision pointer, a scale taken from the model divided by 100.0, and an index. The bounding-box loops call `aio` with an `SObbData` pointer, an ARGB colour and the unscaled model scale. Only a comment tells you what `ji` and `id` mean, and nothing at all explains `aim` or `aio`.

The underlying need is readability, not a defect. The renderer globals are used in many places. The texture loader, the SMF wireframe and mesh drawing, and the STM mode-0 drawing all pass `ji` straight into Direct3D calls. Every one of those sites reads as noise. I will rename the device to `Renderer_Device` and the flag to `Renderer_HasDevice`. The setup, teardown and begin-frame routines get matching `Renderer_` names, and the timer routines get `Timer_` names. Pan becomes `CameraPan`, collision drawing becomes `CCollision_Render`, and box drawing becomes `Obb_Render`. The prefixes follow the names the module already uses, such as `Renderer_Target`, `Renderer_D3D`, `Renderer_Font` and `Timer_LastCount`. The new names then sit next to their neighbours in the same style.

I could document the old names instead of renaming them, as the existing summary comment does for `ji` and `id`. But the comment helps only where the field is declared, and the call sites stay opaque. A rename makes every use self-explaining. I am keeping `GetDevice` and `GetDeviceFlag` as they are and only changing what they return. Other code probably reaches the device through them, and changing that surface is a separate decision. I will also leave the camera floats `il`, `im`, `io`, `ip` and `jn` alone for now and only move their description into its own comment. Renaming them would touch the view-matrix maths and is better done on its own. Writing `jn` as `MathF.Tau` keeps the same float value, 6.2831855f.

This is a plain rename, so the work is in being thorough. `Module1` is a partial class spread over several files. Every reference to the old names has to move: the texture-loading helpers, the SMF and STM draw routines, this file's collision and OBB loops, and the camera handlers. The definitions of the three renamed drawing and pan functions also change, in whichever files hold them. A missed reference fails the build rather than misbehaving, which is useful here. I still need to search for any reflection or string-based lookups of these names, though I doubt there are any. The doc comment that mentions `ahs` must be updated too, or it will point at a name that no longer exists.

Nothing about behaviour should move. The arguments stay the same: the divide by 100.0 for collision scale, the 5768 and 5604 and 368 and 344 offsets, the colours such as 0xFF00FFFF, 0xFFFF00FF, 4284506208 and `uint.MaxValue`, and the selected-mesh comparison against the pointer at offset 144.

For testing, the solution must compile cleanly. A check should pin down that `GetDevice` is non-null and `GetDeviceFlag` is true after the renderer starts, and that both are cleared after teardown. A quick visual pass should confirm that left-drag and middle-drag still pan, and that collision shapes and boxes still draw in the same colours.